Some tests that launch a program and wait for it can hang until they time out, or fail. A launched program that reads the clipboard may be asking the test host, which owns the clipboard after an earlier test and is blocked waiting. Waits in tests should keep the host responsive so those programs finish.

In Parte004 the test waits by blocking the thread. The polling loops use Threading.Thread.Sleep(200), there is a Sleep(500) before xdotool sends Return, and the program's end is awaited with Programma.WaitForExit(20000). While the thread is blocked, the host does not pump its messages. If an earlier test's job left something on the clipboard, the host probably owns it. A child program that reads the clipboard then asks the host for the contents and waits indefinitely, so the child never exits and WaitForExit returns False.

Banco already has Attendi, which keeps handling messages while it waits, so I use it in place of the sleeps. For waiting on a process I add AttendiFine. It calls WaitForExit(50) in a loop with Application.DoEvents, gives up once the deadline passes, and returns the same Boolean as WaitForExit, so each Assert.True keeps its meaning. I considered clearing the clipboard before each test instead, but any job could still leave something there. The same pattern appears in Parte010, EseguiProgramma and the Clicca helper. In Clicca, ReadToEnd blocks just the same, so that read should become asynchronous. A test should confirm that a clipboard-reading program exits within the 20000 ms limit.